Several UI event handlers in the warp complex view model have placeholder parameter names, arg1 and arg2. The unit-space calculation reads arg2.Contents, which hides what it is summing. Give the parameters names that say what they are, so the handlers are easier to read and maintain, with no change in behaviour.

WarpSlotUnitsMovedHandler gets a User and a WarpSlot as arg1 and arg2. It sums each unit's Count times its Units value from GameParams.Instance.GetUnitParams over arg2.Contents.Units, then passes the negated total to RepairApplied. OnRepairApplied gets a User and an IList<UnitRepair>, ignores both, and calls RepairApplied(0), which only signals a refresh. The logic is fine. The problem is that the names say nothing, so a reader has to check the signature to learn that arg2 is the warp slot. I'll rename them user, warpSlot and repairs, in line with the same cleanup in the other UI handlers.

This is a rename of parameters only. The body's reference to arg2 must become warpSlot, or the code won't compile. Everything else stays the same: the signatures and types don't change, so the event subscriptions still bind. C# callers don't pass these arguments by name through delegates, so nothing outside needs updating. Behaviour is unchanged, so no new test is needed. A build plus the existing warp-slot and repair flows is enough to check it.